When a pet's energy runs out, it is killed twice in the same second. NoEnergy starts its death, and then the revive guard in the same update starts another DoDeathFromNoEnergy. The energy bar's ratio also divides by zero once the total is cleared. The pet should die exactly once from running out of energy. The bar should read empty rather than a garbage value.

The update method calls NoEnergy when IsEnergyLessThan(0) and isNoEnergy is false. It then separately checks whether the pet is not Dead and isNoEnergy is true, and if so calls DoDeathFromNoEnergy. That second check exists so a pet revived while still out of energy dies again, and so expiry found at Start is covered. But NoEnergy starts its own death and probably sets isNoEnergy, and the pet probably isn't marked Dead yet in that same call. So the second branch fires too, and the pet is killed twice. Turning the second check into an else-if keeps the revive case but skips it on the call that ran NoEnergy. That seems better than trying to reorder state changes inside NoEnergy. I'll reword the comment to explain this.

In UpdateEnergyBar, NoEnergy sets expireTotalSeconds to 0, so the ratio divides by zero. I'll guard it to return 0 when the total isn't positive. The energy test should assert that only one "DoDie(NoEnergy" line appears in the log after the pet dies.